Tapping a push notification on Android does not reliably bring the user back into the app. When the app is already open, the tap should hand the message to the running activity. When the app is closed, the tap should open the app, and the signed-in user should land on the Home screen still signed in, not be treated as if a partner app had launched it. This matters because due-test reminders are only useful if tapping them takes people straight into the app.

Today SendNotification builds the tap intent for the generic MvxFormsAppCompatActivity base type rather than our own MainActivity. It sets ClearTop and copies each entry of the message's data dictionary into the intent as an extra. Because the intent names the base class, a tap probably does not reach the app's real activity at all. I want the intent to target Views.MainActivity so that a tap reaches our activity, and OnNewIntent runs when that activity is already up.

The second problem shows up once the app is closed. MainActivity.OnCreate treats any non-null Intent.Extras as a partner launch. It resolves IWrapperHelperService, runs GetDataFromWrapper and SyncroniseWrapperEntry. A notification intent started by class carries the message data as extras, so it would wrongly go down that path and could disturb the session. A partner app, by contrast, starts us through a link or a launch action, so its intent has an Action. Our notification intent is built from a class and a context, so it has none. Adding the condition that Intent.Action is non-null is therefore a cheap discriminator. I prefer it to stripping the extras, because the extras should still reach the app.

The existing device test only checks that the phone's token was sent at sign-in and that the notification is shown with the right text on the right channel. I'll make it async and extend it. First, tapping the shown notification while the app runs should log "OnNewIntent Called". Then I'll deliver a data-only message through NotificationReception.HandleIntent, press Back until no activities remain, and tap the one active notification. The test waits for an activity to appear, then asserts that ISessionService.LoggedIn is still true and that the screen starts with the Home page.